Several tests in the run test class capture what the game prints by swapping Console.Out for a StringWriter by hand, running something, and restoring the console in a finally block. The same five or six lines of save, swap, try and restore are copied into each test, and Game.Do already does the same thing internally for host commands. That is noisy, easy to get wrong (a forgotten restore leaks capture into later tests), and hides what each test checks. I want these tests to capture output for an arbitrary block of code in one short call, sharing the logic Game.Do already uses.

Right now Game.Do builds a StringWriter, saves Console.Out, redirects to the writer, runs each command through Host.Program.Run inside a try, and restores the console in the finally before returning the captured text. That works for host commands only. Whenever a test needs output from something that is not a host command, such as Game.Start, LifeManager.Instance.ZeroLife with RunToResults, or instantiating a platform piece and a trunk and running a frame, it repeats the whole redirect by hand. The start-up test does it twice, the results test once, and the trunk test once, each test with its own log and console locals.

The need is clear: the capture itself is generic, and only what runs inside it differs. So I'll pull the body of Game.Do into a method that takes an Action, runs it between the redirect and the restore, and returns the captured string. Game.Do then becomes a thin wrapper that passes a lambda looping over its commands. I considered adding a second overload of Do, or a disposable scope object that restores on Dispose. An Action-taking method fits better, because Do already has the try/finally shape and every call site just wants a string back. A using-scope would still force each test to declare a writer and call ToString itself.

With a lambda, the tests that need a value from inside have to capture it. Game.Start returns the profile folder, so folder is set inside the lambda and must be initialised to null first for definite assignment. The compiler can't tell that the action runs synchronously, but it does, so folder holds the real path by the time Saved(folder) reads it. The logs become plain strings, so the Assert.Contains calls drop their ToString calls.

The iOS part of the start-up test needs care. It sets Application.platform to IPhonePlayer and must put Android back even if Start throws. Before, one finally restored both the console and the platform. Now the console restore lives inside the capture helper, so the test keeps its own try/finally only for the platform and wraps the captured call inside it. The order is still right: capture is undone first, then the platform. I also reuse the existing log variable instead of declaring a new one.

Nested capture is worth a thought. If something inside the action calls Game.Do, the inner call saves the outer StringWriter as its console and restores it afterwards. Its output goes to the inner log, not the outer one. None of the rewritten blocks do that, so behaviour doesn't change. Exceptions pass through after restoring the console, just as Game.Do's finally already does.

No new test is needed. This is a refactor of test helpers, and the existing assertions act as the check: the analytics, ads, billing and thumbr lines at start-up, the iOS session line, which must appear without the Android one, the "[alert] New items" message at results, and the absence of "nao encontrado" for the trunk line. Those should pass unchanged. Any other tests that redirect Console.Out by hand probably deserve the same treatment, but that still needs a look.